Some callers invoke `GetBestShapeList` without an `assignOrder` argument, and others invoke `WaitForGameTime` with only a time and no skill. These calls do not compile because both parameters are currently required. Both methods should accept the shorter calls and behave sensibly when the argument is left out.

Right now `GetBestShapeList(HexSpace baseSpace, Shape shape, bool assignOrder)` requires every caller to pass `assignOrder`. `WaitForGameTime(float time, PuzzleSkillBase skill)` requires a skill, even though the wait is mostly about counting down game time. Some call sites use the shorter forms, and the same pattern shows up elsewhere, for example in `SetMansionExp` and `CoSetup`. I could add overloads, but that doubles the surface for no benefit. I'll give the parameters defaults instead: `assignOrder = false` and `skill = null`. That keeps existing callers unchanged and lets the short calls compile.

The edge case to check is what `WaitForGameTime` does with the skill inside its loop. If it dereferences `skill` anywhere past the `while(time > 0f)` line, a null default would throw, so the body probably needs a null check there. A test should pin down two things. Calling `WaitForGameTime` with only a time should finish after that game time without error. Calling `GetBestShapeList` without the flag should match an explicit call with `false`.